The DatabaseType enum members have been renamed, so the SQL Server value is now called SqlServer instead of SQL. This file still uses the old name and no longer builds. It needs to compile again and keep its SQL Server-only behaviour for the photo query and the app-role setup.

This file checks DBType against DatabaseType.SQL in two places. The first is when it builds the personnel_photos BLOB query. Only SQL Server gets the bracketed personnel_photos.[file] column reference, and every other engine gets the plain .file form. The second is the guard in SetAppRole, which applies the app role only when SqlAppRole is non-zero and the database is SQL Server. Elsewhere the enum is being renamed so that the names say what they mean. MsSqlServer or SQL becomes SqlServer, and MySql becomes MariaDB. The old member no longer exists, so these references have to follow the new name.

I am doing a straight rename, not changing the logic. Both conditions keep their exact meaning, and the comment in SetAppRole is updated so it names the new member. The rest of the project probably has more uses of the old names, so I still need to search for them. A test should check that the query uses the bracketed column only for SqlServer and that SetAppRole acts only for SqlServer with a non-zero SqlAppRole.